The permission names that guard our API controllers are inconsistent. Some use underscores (CustomPropertySet_Read, FTP_Create), some put the verb first (GetBasicAuth, DeleteBasicAuth), and some say "Write" where the endpoint both creates and updates. In the custom property set controller, the add-or-update endpoint is gated by a "Create" permission even though it also updates. We want one naming scheme across all controllers: entity name, then a Read, CreateUpdate or Delete action. Names should match what each endpoint actually does, so roles are easier to understand and configure.

Today the custom property set controller checks AuthPPermissions.CustomPropertySet_Read on the get-by-id, get-all and CanDelete endpoints. It checks CustomPropertySet_Create on the POST AddOrUpdate, and CustomPropertySet_Delete on the DELETE. The AddOrUpdate action sends an AddUpdateCommand, so one permission labelled "Create" also governs updates. That is the core mismatch. The underscore style is also out of step with the scheme being adopted across the other controllers: Lookup, LookupEntry, EmailGroup, FTP, BasicAuth, CustomPropertyValue, HttpListenerWebUser and IntegrationEssence all move to the Entity + Read/CreateUpdate/Delete form.

I am renaming rather than adding separate Create and Update permissions. The endpoint is a single add-or-update call, so splitting the permission would mean the controller has to work out which case applies before authorising, and the handler already owns that decision. Within this controller the mapping is straightforward: _Read becomes CustomPropertySetRead, _Create becomes CustomPropertySetCreateUpdate, and _Delete becomes CustomPropertySetDelete. CanDelete stays a read-level check, as it is today.

The main risk is outside this file. The AuthPPermissions enum must carry the new members, and the old ones must be removed or kept consistently. Any role seeding, stored role-to-permission mappings or front-end permission checks that refer to the old names probably need updating. Persisted permissions may depend on enum names or values, which still needs a look so existing role assignments are not silently lost. A test should pin down that each endpoint is decorated with the expected permission. It should also check that a user holding CustomPropertySetCreateUpdate can reach AddOrUpdate, while a user holding only CustomPropertySetRead cannot.